The test suites have grown tests that overlap, each paying for its own database setup and form opening. The buy list has one test for a range with a buy and another for an empty range. I want the suite trimmed without losing what it checks, and the buy count in the status strip should be verified against a real, non-zero count.

The buy list test that inserts one buy (shomare 101, seller رضا, dated 2024-03-05) checks each cell of the listed row and its Tag of 1. It does not check the status strip. A separate test inserts the same rows, opens May 2024, and asserts an empty list and "0" in the strip's second item. That is the only place the count label is checked. A label that never updates would still pass it, because "0" is also the starting value.

I'll drop the empty-range test and have the row test assert "1" in `form.Controls.OfType<StatusStrip>().Single().Items[1]`. This catches a count that never updates, and the test data is already there. The cost is that this file no longer opens a range with no buys. I still need to check whether the date filter's exclusion side is covered elsewhere before I rely on that. The new assertion depends on the count sitting at index 1 of the single StatusStrip, as the old test assumed. The other suites get the same treatment: overlapping cases folded into neighbouring tests.